Entity containers such as collections, dictionaries, nested and union properties, and documents share parent and change-notification behaviour, but each is a standalone class. Code that needs to treat any child container generically cannot. They should present common contracts so callers can work with them uniformly.

Right now MapCollection<T> only implements IDisposable. Its WhenAnyValueChanges stream is private, and WhenChangeHappens just forwards to it. Its siblings are in the same position: ValueCollection, MapDictionaryBase, OptionalUnionObservableProperty and EntityDocumentBase are all classes that implement neither IParent nor a shared container interface. Only ComplexObservableProperty already implements IParent. Anything that wants to handle "a complex collection" or "a parent" generically has to know the exact class.

I plan to have MapCollection implement IComplexCollection<T> and IParent, and to make WhenAnyValueChanges public. I am assuming that is one of the members the interface asks for. The other containers get matching interfaces. EntityDocumentBase declares OnDiff and the linked-disposable methods as abstract so the subclasses supply them. MapDictionaryBase gets abstract hooks. I still need to check that MapCollection already has every member IParent and IComplexCollection require, with matching signatures. Tests should confirm that MapCollection can be used through both interfaces and that WhenAnyValueChanges still fires as WhenChangeHappens does today.